The query helper methods in the PF.Util data-access class are cluttered with a repetitive pattern. They store the output of DBUtil.ExecuteQuery in a local string and then return that string on a separate line, sometimes with stray blank lines in between. One method creates a new List<ContentSetting> and then immediately overwrites it with the converted JSON result. This noise makes the methods harder to read and review. I want them tidied so each one states its intent directly, with no change in behaviour, return values or exception handling.

Right now most of the query methods in this class end the same way. They build a SQL string in a StringBuilder, fill a parameter list (pList), call DBUtil.ExecuteQuery with CommonUtil.GetSystemDbConnection(), put the returned string into a local named result, and then return result. Nothing else touches result between the assignment and the return. In one method there are several blank, whitespace-only lines between them, which reads as if something was removed and never cleaned up. The local only adds a name for a value that is handed straight back.

The fix for those methods is to return the ExecuteQuery call directly. The try/catch stays as it is around each body, so an exception thrown inside ExecuteQuery still reaches the same catch block. Evaluation order is unchanged too: the connection and sb.ToString() are evaluated as arguments exactly as before. The return type stays string in each case. I'm not introducing a helper that wraps the connection-plus-ExecuteQuery pair, even though the pattern repeats. That would change method structure and call sites for little gain, and it goes beyond a readability cleanup.

The ContentSetting method is different. There, result is actually used: it is passed to CommonUtil.ConvertJson2Entity<List<ContentSetting>>. So I keep that local. The waste is elsewhere. resultList is initialised with new List<ContentSetting>() and then reassigned on the next line, so the first allocation is never observed. I'll declare resultList with the conversion result directly. Code after that indexes resultList[0] and checks StandardSettingFlg and MaterialSettingFlg. That behaviour is the same either way, because the empty list was always overwritten before use. If the conversion yields null or an empty list, the indexing behaves exactly as it does today. I'm not adding guards in this pass.

No callers need to change, since signatures and return values stay the same. Debugging loses a convenient place to inspect the returned string, but that is minor; a breakpoint on the return still shows the value. I should look through the rest of the class for the same pattern in methods I haven't reached yet, and catch any leftover blank lines so the style ends up consistent.

For verification, the existing behaviour is what a test should pin down. Each touched method should still return exactly the string DBUtil.ExecuteQuery produces for its query and parameters. An exception from the query path should still go through the method's catch block. The ContentSetting method should still convert the JSON and make the same decisions based on the first element's flags. Since this is pure refactoring, a build plus running whatever tests already cover these methods is the main check. Comparing outputs before and after against the same database would give extra confidence.